A standalone test checks that logging out stops both background threads, but it calls AssistantManager.LogoutDb directly. It never goes through the logout menu item a user clicks. The thread-stop and MainForm-cleared checks should sit in the test that drives the real logout path, and the duplicate test should go.

LogoutStopsBothThreads reads the static _NewDocumentWatchdogThread and _RefreshThread fields of BackgroundThreads through the Field helper. It asserts that both threads are alive, calls AssistantManager.LogoutDb, then asserts that both threads are dead and that MainForm is null. This shows that LogoutDb stops the threads. It does not show that the menu handler, MainMenuStripDbLogoutToolStripMenuItem_Click, reaches that code. The other test already opens Main, runs BackgroundThreads.RunAll and invokes that handler, so that is where these assertions belong.

In that test I capture the thread references right after RunAll, using reflection with NonPublic and Static binding flags, and check that both are alive. After the click I assert that the form is disposed, that MainForm is null, and that neither captured thread is alive. The references must be taken before logout, because the fields may probably be reset or replaced afterward. Once the checks have moved, the old test in this file is redundant and can be deleted.